Two problems in the water sheet editor. Changing the water mesh's Y location does not refresh the displayed datamap height value, so it shows stale data. Cancelling the texture file dialog wipes the texture filespec button text and applies an empty value. Both should behave sensibly.

The handler that sets m_cWater.MeshLocationY from fValue raises OnSheetPropertyChanged, but it never refreshes the datamap H readout. That readout probably depends on the mesh Y offset, so after the edit it keeps the old number. I'll call ShowDatamapHValue right after assigning MeshLocationY and before the sheet event, so listeners see a consistent UI. It's worth checking that ShowDatamapHValue doesn't itself re-enter the Y handler.

In the texture-edit branch, buttonEditTextureFilespec.Text is assigned directly from FileDialogx.GetTextureOpenFilespec(). When the user cancels, that probably returns null or empty, and the code still goes on to update the values. I'll store the result in a local. If string.IsNullOrEmpty is true, I break out of the switch case, leaving the button text and the water texture untouched. Tests should pin down two things: cancelling the dialog keeps the previous filespec, and changing the Y location updates the H display.